In the car selection screen, the two "watch an ad to unlock" buttons share one gate. Once either ad has been shown, the other unlock button stops working until the scene starts again. Also, a car that is already unlocked still shows its ad button. Each car's unlock should work on its own, and the ad button should disappear once that car is unlocked.

Right now AddForCar2Viewed and AddForCar3Viewed both check the static once flag. Showing an unlock ad clears that flag, so after one ad neither method does anything until Start runs again. That gate is the wrong one. What matters is whether that particular car is still locked. I'll have AddForCar2Viewed check addForCar2Viewed == false and AddForCar3Viewed check addForCar3Viewed == false. Each method can then show its ad whenever its own car is locked, and it does nothing once that car is unlocked. Showing an ad still clears once. I'm leaving that alone, but I'll update the comment on once to say it no longer gates these methods. Any other place that reads once still needs a check.

The display code already hides lockedText and additionalText and enables the select button when a car's viewed flag is true. It leaves btnAdCar2 and btnAdCar3 visible, though, so I'll hide the matching button in those branches. A test should unlock car 2 by ad and then confirm car 3's ad still shows. It should also confirm that showing an unlocked car hides its ad button, and that tapping the unlock for a car that is already unlocked shows no ad.